Several SQL-building classes in this unit have no Delphi-style class reference type: TBoldSQLAliasReference, TBoldSQLColumnReference, TBoldSQLJoin, TBoldSqlOrderByColumn and TBoldSqlWCF. Code that takes class references, for example to choose at runtime which subclass to build, cannot be handed these types. Each of these classes should get a class reference, the same way many other classes in the project are getting one.

Right now this unit defines the SQL node classes and ends with a static constructor that forces the BoldSQLQuery class constructor to run. There is no DelphiClassRef subclass for any of these types, so a caller that wants to pass something like "class of TBoldSQLJoin" has nothing to pass. Across the project the same gap is being closed with one small pattern. Each class gets a public sealed-looking wrapper that derives from Elrevia.Delphi.DelphiClassRef, has a parameterless constructor that passes typeof(the target) to the base, and carries a summary that names the target class. I'll follow that pattern. Building refs ad hoc at call sites would spread typeof calls around and give callers nothing with a name.

The names are a bit uneven. Most end in Factory, but the one for TBoldSqlWCF is WcfExpressionSelf, and I'll keep it that way to match what callers probably expect. Casing also differs between TBoldSQL… and TBoldSql…, and the typeof calls must use each class's exact spelling. A test should construct each ref and check that the type it wraps is the intended class.